In the InstallSilent logging routine, the variable holding the indentation before each log line is named sValues, which says nothing about its purpose. Rename it so the logging code reads clearly and matches the naming used by the InstallSMail installer's equivalent routine. Log output must stay unchanged.

Right now the logger builds a string of spaces, two per level of iHierarchy, in a local called sValues. It then writes the long time, the zero-padded milliseconds with two trailing spaces, that string, and finally sLine through WriteStreamLine. The name suggests the string holds data values, when it is really only padding. The same routine in InstallSMail uses sIdent, which is a misspelling. I want both projects to use sIndent.

This is a pure rename of a method-local, so nothing outside the method is affected. It sits alongside similar cleanups I'm making in InstallSMail, where MapToGuidToLetter becomes MapGuidToLetter (so its test reference has to follow) and the registry path and key locals get clearer names. The loop bound, the format string and the concatenation order all stay as they are. There is no behaviour to test here. A successful build and an identical log line format are enough.